When the cube synchronisation is launched and the connection to the ReflexClient database fails, the window is left stuck. The error message appears, but afterwards the update and clear buttons and the tab switching may no longer behave normally, and the user has to reopen the window. After a failed connection the window should stay fully usable, and once the host setting is corrected the same button should run the transfer.

The click handler sets m_blnLock to True and remembers the current tab in m_curTab before asking for confirmation. Inside the confirmed branch it calls Connection(iCPt), and if that fails it does an early Exit Sub. That return skips whatever the handler does after the If block. That is probably where m_blnLock is cleared and the buttons and tab are restored, but I still need to confirm it. The early return is the only path that leaves the lock set. The "No" answer already falls through to the same place.

I could reset the lock and the controls just before the Exit Sub. That would copy the cleanup into a second place, and the two copies could drift apart. I prefer to make the connection part of the condition with AndAlso, after the DialogResult.Yes check. Connection is then still only attempted once the user has confirmed, and a failure takes the same fall-through path as declining. The body no longer needs its own connection check.

The new test points ERP_HOST at a port where nothing answers, confirms, and expects a message ending in the ReflexClient connection error. It then checks that cmdMAJ and cmdEfface are enabled and that switching to tabConfig really takes effect. Finally it restores the host, goes back to tabUtilisation, confirms again, and expects "Le transfert est terminé !", which shows the failure left no leftover state behind.